Every time the title screen is shown, the SDK starts another platform health check even if one is still running. Overlapping checks step through the platform URL list at the same time and each reports back. I want only one health check in flight at a time, with one clean walk through the URLs and one result.

Today the init path always calls StartCoroutine(HealthCheck()). HealthCheck requests USING_PLATFORM_URL plus CHECK_PLATFORM_STATUS. While the response is unreachable, it calls EvraNexAPIClient.TryNextPlatformURL and tries again. At the end it calls CoreSDKDelegate.HealthCheckCallback. Because every view of the title runs init, a second check can start while the first is still yielding. Both then advance the shared platform URL, so URLs can be skipped. Each check also fires its own callback.

I'll keep a private isHealthChecking field on the instance. Init starts the coroutine only when the field is false. The coroutine sets it to true before its first request; that code runs inside StartCoroutine, before the first yield. I clear it just before HealthCheckCallback, so anything the callback triggers can start a fresh check. ChangeToProduction, when its branch is taken, and the AIS_URL assignment still run on every init. An init that arrives during a check gets no callback of its own; the running check's single callback serves both. I prefer that to stopping and restarting the coroutine, because a restart would throw away progress through the URL list. A test should open the title twice while a check is pending. It should then assert one callback and that the URLs are tried in order without skips.